When the purchase viewer opens its storage-cost dialog to add or edit a cost row, the dialog is only dropped afterwards and never released. Each add or edit leaves a window and its resources behind until garbage collection runs. The dialog should be released as soon as its values have been copied back.

In both the add and edit handlers for purchase storage costs, `costDia` is shown as a dialog. Its results (values such as `TypeName` and `IntervalName`) are copied into `purchaseViewerDataSet.PurchaseStorageCost` or into `purchaseStorageCostBrowser.CurrentRow`. The handler then ends with `costDia = null`. Setting a local variable to null at the end of a method does nothing useful. A form shown modally stays undisposed after it closes, so its window handle and child controls stay alive until a finalizer gets to them. Repeated add or edit actions keep piling these up.

The fix is to call `Dispose()` at the same point where the null assignment sits now. By then every value the handler needs has already been read from the dialog, so disposing it cannot affect the new row or the edited grid cells. I apply it to both handlers so they behave the same. A test should open the add and the edit paths, confirm the row and cells still carry the dialog's values, and confirm the dialog instance reports itself as disposed afterwards.